In the method of the Tag class that builds the language-text lookup, the local arrays strArray and strArray2 have names that say nothing about what they hold, which makes the parsing loop hard to follow. Rename them to describe their contents, without changing how the lookup is built.

The loop splits Config.EntityConfigSetting().LanguageText into lines. Each line is split on ':' and skipped if it has fewer than two parts. The part after the colon is split on ',' into one text per language. Then, for each index that is within both SysLanguage.List and that text array, it adds a hashtable entry keyed by the language key, a dash and the part before the colon, unless that key already exists. The result is cached as "MyLanguagesText". The logic is fine; only the names strArray and strArray2 hide which array is the key/value split and which is the per-language text list.

I'll rename them to parts and texts and leave the declarations outside the loop as they are, so every behaviour stays identical. That covers the skip on short lines, the j bound against both lengths, and the duplicate-key check. Both variables are locals, so nothing else needs updating. Any existing check of the cached hashtable contents should still pass unchanged.